The main window shows the current layer, but there is no way to pick a region on it or to run a layer tool from it. The window already has an ROI property, yet nothing sets it and nothing draws it. Users want to drag out a rectangle on the layer preview, see it outlined, clear it again, and then open a tool such as Move that works on that region over a layer range. After the tool finishes, the preview should show the changed layer, so the user can see what the tool did.

Today MainWindow's ROI is a plain auto property raised through RaiseAndSetIfChanged. Nothing in the window writes to it and nothing draws it. LayerImageBox only zooms to fit when its size changes. The Move operation reads an ROI, and ToolWindow takes the ROI from the program. So the main window has to become the place where the region is chosen, and a tool dialog has to be reachable from it.

For drawing I use an ImageBoxRectangleOverlay with a red stroke of 2, kept in a field and added once to LayerImageBox.Overlays in the constructor. I could have redrawn the rectangle into the layer bitmap, but the overlay is cheaper and keeps the layer image untouched. The ROI setter becomes the single place that syncs the overlay: it returns early when the value does not change. Otherwise it sets the overlay's Bounds from the rectangle and hides the overlay when the rectangle is empty. That keeps the overlay right however the ROI is set: by dragging, by ClearROI, or by a test that sets it directly.

Dragging uses three pointer handlers on LayerImageBox. A left press with a file loaded stores the start point in image coordinates through PointToImage and clears the ROI. A move while a start point exists builds the rectangle from the min and max of the two points. It rounds each edge to a whole pixel and clamps it to 0 through ResolutionX or ResolutionY. That way a drag that goes past the image, or runs right-to-left or bottom-to-top, still gives a valid rectangle. The move handler also returns when SlicerFile is null. Release ends the drag. A click with no movement leaves the ROI empty, which also acts as a quick way to clear it. The handlers still need wiring in the window's XAML, and the XAML needs buttons or menu items that call ShowTool and ClearROI.

ShowTool takes an object, so a command parameter can pass a type. It builds the control with Activator.CreateInstance and goes on only if the result is a ToolControl whose CanRun is true. It then shows a ToolWindow over the control's BaseOperation as a dialog. On a true result it calls ShowLayer, so the preview shows the changed layer. A reflective factory is better than one method per tool, because each new tool then needs only a menu entry.

Other pieces change with this: ToolWindow's callbacks, its MaximumLayerIndex and its Masks, and the new OperationMove. A test should open a small file, set main.ROI, and check that a new ToolWindow copies the ROI into the operation. It should run Move on a one-layer range and check that only that layer's bounding rectangle moves. It is also worth pinning that setting the ROI to empty hides the overlay, and that a drag past the image edge is clamped to the resolution.